The fulfillment tab lookup matches Sales_Line_Item tabs by a bare literal Tab_Type of 2. Nothing in the code says what 2 means, and it can drift from the shared definition of line-item tab types. The lookup should use the shared, named tab-type definition so the intent is clear and stays in sync.

Right now the method searches Utils.TabManagerTabsInfo for the first entry whose BO_Type is BO_Types.Sales_Line_Item and whose Tab_Type equals the literal 2, and returns it or null. The comment above it explains that 2 is taken as the fulfillment tab, but the code carries no such meaning. If anyone renumbers tab types, this check fails quietly and the fulfillment tab is simply not found.

I'll compare against the shared line-item tab enumeration in MiveNia.Mobile.SharedConstants.Tabs instead, which means importing that namespace. Tab_Type is compared as an int, so the enum member has to be cast. Its value must actually be 2, otherwise behavior changes, so I need to confirm that before relying on it. The first-match-wins semantics stay the same. The comment's mention of 2 could be reworded later. A test should check that a Sales_Line_Item tab with Tab_Type 2 is returned and that other types or BO types are not.